Once a popup dialog has been closed, it does not come back. The dialog hides its own game object when it closes, so a later ShowPopupDialog or ShowPopup call has nothing visible to open. Every call to show a popup should display it, even when an earlier popup has already been shown and dismissed.

Right now ShowPopupDialog and ShowPopup both go straight to _instance._popupDialog.Open. The dialog deactivates its own game object when it closes, and Open never reactivates it. So after the first close, any message or buttons set by a later Open stay on an inactive object and never appear. Activation belongs at the point where we ask for the dialog. I'll add a small private static helper in a Methods region. It calls SetActive(true) on the dialog's gameObject and returns the dialog, and both show methods call Open through it. Changing PopupDialog.Close so it stops hiding itself would alter how the component behaves elsewhere, and keeping the fix in GUISystem keeps it local.

ChangePopupMessage and ClosePopup still use _popupDialog directly. They act on a dialog that is already open, so they probably don't need the helper. A test should open a popup, close it, open it again, and then check that the dialog object is active and shows the new message.